When someone types an out-of-range value into one of the limit fields (fault, current, phase or voltage minimum and maximum), the model logs the validation error and keeps its previous value. The editor bound to that field, however, goes on showing the rejected number. The screen then disagrees with what will actually be stored, and the user has no sign that the entry was refused. After a rejection, each field should snap back to the value the model really holds. The same holds for the temperature and timing settings elsewhere in the application.

Each of the eight setters in this model (FaultMin, FaultMax, CurrentMin, CurrentMax, PhaseMin, PhaseMax, VoltageMin, VoltageMax) attempts the assignment inside a try. It catches ValidationException, logs ex.Message through SmartInspect, and swallows the exception. That leaves the backing value untouched, but nothing tells the binding. Because the binding pushed the value itself, it treats the editor's text as current, and the rejected number stays on screen.

The smallest fix that keeps the no-rethrow policy is to raise the change notification for the same property inside the catch, after logging. The binding then re-reads the getter and shows the unchanged value. I could rethrow so the binding's own validation marks the field, but every setter here is written to swallow. Other parts of the UI probably depend on that, and the view-model and the temperature/timing model follow the same rule. The catch is the only place the failure is known, so the notification belongs there. It should name the property being set, not a neighbour, since each editor binds its own property. I'll also rewrite the leading comment so it no longer says the rejected value is only logged.

The same edit goes into the temperature/timing model setters and the matching view-model properties. Every catch there gets a RaisePropertyChanged with its own name. A test should set an out-of-range value on each property and check three things: no exception escapes, the getter still returns the old value, and exactly one PropertyChanged event fires with that property's name. A valid value should still raise the usual single notification, so that editors that bind successfully are not disturbed.